In Ixvinia Web mode, reprinting a SAT receipt does not use the printer that was set up for the user who issued the invoice. The query that looks up that printer cannot run against the web database. When a printer is assigned to a user on the user-printer screen, reprints of that user's receipts should come out on that printer, as they are expected to in the ERP mode.

The printer lookup now selects Impressora from SatImpressao and joins SatTransacoes on `nf.IdNotaFiscal` and `nf.IdEmpresa`. No `nf` table ever enters the query, and SatImpressao is never tied to anything. The filter also uses `st.Empresa`, but the transactions table's company column is `IdEmpresa`. The other IxviniaWeb query is being corrected from `sat.Empresa` to `sat.IdEmpresa` in the same way. As it stands the statement cannot resolve, so no user printer is found.

I'll start from SatTransacoes, since its WHERE clause (receipt number or id in `XmlResposta`, company, optional `NumEquipamento`) picks the transaction. From there I join fiNotaFiscal through `CodControle` and the company. I then reach SatImpressao by matching `CodUsuario` to the invoice's `IdUsuario` and `Empresa` to `IdEmpresa`. That is the link that makes the printer follow the issuing user, which is the goal. One edge case: an empty id turns the LIKE into '%%', so more than one row can come back, and I should check how the caller picks among them. The web test should save "Caixa1" for user 2 through the user-printer screen, reprint invoice 2001, and assert that the receipt text reaches the Caixa1 output. For that, the test helpers need to be reachable from the new test, and the test harness needs to point at the web database.